Taking a second enemy-scaler pickup shortly after the first one's effect has ended does not give the full effect. The scaler and its icon turn off early, and enemies lose the scaling before its time is up. Each pickup should run its complete duration no matter what came before it, and the test should stop working around the scaler component when the bonus is taken by bolt.

In `EnemyScaler.Update`, every frame where `scalingBack` is true calls `StartCoroutine(TurnScriptOff())`, so a whole stack of turn-off coroutines builds up during the scale-back phase. Disabling the behaviour does not stop them. When the next pickup re-enables the scaler, some of those stale coroutines are still waiting, and they switch it off partway through the new run. I'll guard the start with a per-activation `turnOffSwitch` so only one coroutine starts, and reset it to 0 in `OnEnable`, next to `scaling`, `scalingBack` and `elapsed`. Trying to stop coroutines on disable would also work. A simple once-per-run flag is smaller and keeps the existing coroutine flow.

`OnEnable` also has a fallback that takes the slider and icon from `GameController` when `progressbar` is null. That fallback exists only for a component added at run time. The tests destroy `game`'s `EnemyScaler` when `byBolt` to exercise it. I'm dropping both the fallback and the `Destroy` calls, so the pickups should use the scene's own scaler. I still need to check that `AddScalerScript` and `AddEpicPacketText` enable the existing component rather than adding a new one. The test should take a second scaler 0.9s after the first ends, run 3.1s, and then assert that the scaler and icon are still on and the new enemy's `localScale.x` is 0.5.